The expando header control stores its detail lines in an untyped collection, so every place that reads them has to cast each entry to IDetailLine first. That repetition is noisy, and a wrongly typed child would only surface at runtime. The children should be held as detail lines directly, and the stray double semicolon in the header setup should be cleaned up.

Right now UpdateStateDisplay and SetChildStates both go through Childrens.Cast<IDetailLine>() and then filter out nulls. In UpdateStateDisplay the remaining children drive the header's state, falling back to the Created state when there are none. In SetChildStates each child gets this header's CanTap. The cast exists only because Childrens is not typed as IDetailLine. If a non-detail-line object ever got into the collection, Cast would throw an InvalidCastException during enumeration instead of failing where the item was added. Typing the collection as detail lines moves that check to compile time and lets both loops drop the cast while keeping the null filter. Null entries stay allowed and skipped, since the comment says nulls are skipped for state display.

The declaration of Childrens and whatever adds to it probably also need changing. Other files that fill the collection may need adjusting, and I still have to check them. The extra semicolon after AsDroidColor() is just cleanup. A test should confirm that null children are still ignored, that a header with no non-null children shows Created, and that CanTap is passed to every non-null child.